The OpenXML writer no longer builds against the current object model. It imports namespaces that the project does not provide, uses enum names and members that do not match the current definitions for underline style and shape wrap, and calls the content writer for structured document tags with an outdated argument list. The writer needs to compile again while producing the same OpenXML output.

Right now this partial of OpenXmlWriter pulls in C1.ElbeLio.HeaderFooter, C1.ElbeLio.OpenXmlFormat, C1.ElbeLio.SectionLayout and C1.C1Zip. Those namespaces probably no longer exist or are unused here, so I drop the usings rather than recreate empty namespaces just to satisfy them. The run-properties code compares str.Underline against RtfUnderline.None, but the underline enum is now RtfUnderlineStyle, so the check becomes RtfUnderlineStyle.None. The VML shape writer tests shape.Wrap against ShapeWrapType.None. The current enum calls its "no explicit wrap" member Default, so I switch to that. I need to confirm that Default has the same meaning None had, because it decides whether the absolute-position style string is emitted. The same renames are happening elsewhere: RtfMergeCellType, RtfTextFlow.LeftToRight and RtfSectionBreak.Default.

The structured document tag writer calls WriteContent(writer, sdt), but WriteContent now takes a third boolean, and I pass false. What that flag controls still needs a look at the overload. I have to be sure false keeps the SDT's content written as before, since the TOC field's end marker is written right after that content. A test should round-trip a document with underlined runs, a floating shape and a TOC inside an SDT, and check that the XML is unchanged.